The quiz tournament event says you enter and that you won 1000 ペリチョ, but the player's money never changes. Entering should cost 500, winning should pay out 1000, and both should persist. Also, the quiz question should already appear on the message step right after "…問題", not one step late.

In the I8result == "safe" branch, messege_cnt 4 shows the "がんばっていきましょう" line and messege_cnt 12 announces "1000ペリチョもらった", yet neither touches money, so the text and the balance disagree. I'll take the 500 entry fee at step 4 and add the 1000 prize at step 12. Each time I'll set minusmoney or plusmoney, adjust money, and write it back with PlayerPrefs.SetString("money", money.ToString()), since money is stored as a string there. Those fields probably already exist in the class, but that still needs a look. I'm hooking this onto the existing message steps instead of adding separate state so the money moves exactly when the text says it does.

There's also a gap in the question display. Step 6 shows "…問題", but QA only appears at messege_cnt == 8, so step 7 probably shows nothing useful. I'll show QA at 7 and 8. One risk: if a message step runs every frame instead of once per advance, the money would change over and over. I need to confirm that, and a test should check that one playthrough changes the balance by exactly −500 and then +1000.